The code that loads cloud users into RemoteProfiles builds a throwaway RemoteProfile for each user only to hold the cast role before building the real profile. The sync fetch helper also stores its result in a local just to return it. Tidy both so they are easier to read, with exactly the same behaviour.

In the loop over users.Resources, each iteration creates a RemoteProfile, sets its UserType from (RemoteUserRole)user.Role, and then reads that property twice: once to fill UserType on the profile actually added, and once for Label via GetDescription. The first object is never added anywhere, so it is just an allocation standing in for a local. I replace it with a plain local, userType, and use that for both fields. The cast happens once and GetDescription is called on the same value, so the output is the same.

The fetch helper assigns the blocking result of context.Users.Get(driveID.GetCloudGuid()) to users and returns it on the next line, so I return the expression directly. The ConfigureAwait(false).GetAwaiter().GetResult() chain stays as it is. The comments about appending without clearing and about unknown role values throwing in GetDescription describe real problems, but they are separate fixes and I won't change them here. A test should only confirm that the mapped profiles keep the same UserType, Label, EmailAddress, UserName and Uuid as before.